The multiplayer lobby breaks in several places. The award panel's month titles fail in any language other than Korean or English. When two or more rooms disappear between two refreshes of the room list, trimming the leftover rows throws and stale rows stay. A wifi connect that fails at once only logs a warning, so the player gets no feedback. Opening or paging the total ranking before the ranks have arrived draws rows from an empty list and errors. All four should behave sensibly: English month names as the fallback, a correctly trimmed list, the usual connect-failure handling, and a waiting state until the ranks come.

The month names come first. `monthArray` is set only for `Language.KOR` and `Language.ENG`. For any other language it stays null, and the loop over `m_AwardMonthTitle` then indexes into it and throws. A per-language table would need names that nobody has supplied. So I make English the default: Korean keeps its numbers and every other language gets the English month names. The comment changes to match.

The room list is trimmed in two places with the same code. Each one loops `for( ; i<cCount; i++ )` and destroys `GetChild(i)`. As far as I know, `NGUITools.Destroy` detaches the object from its parent before destroying it, though I should confirm that. If it does, the remaining children shift down one place after each destroy. Advancing `i` then skips every other leftover row. It also walks past the end, and `GetChild` throws on an out-of-range index rather than returning null. With one stale row nothing goes wrong. With two or more, it fails. The fix is to keep `i` fixed and count `cCount` down, so the loop always removes the child at the first stale position, once for each extra row. I keep the null check as it is.

For wifi, `Network.Connect` can return an error straight away. Right now that only logs through `SMDebug.LogWarning`. I also call `OnFailedToConnect(connectErr)`, so an immediate failure takes the same path as one reported later by the network layer. That handler probably resets state such as `udpConn.connected`, which was set to true just before the call, and shows the player a message. I still need to check that it does not assume it runs from the engine's callback.

The total ranking panel has a timing problem. The refresh clears the rows and `rankObjArray`, then builds rows from `totalRankArray` using `myRankIndex` and `rankNum`. If the player opens the tab before the indexed ranking reply has arrived, that list is empty and building the rows fails. My plan is to return right after the clear when `totalRankArray.Count` is 0, which leaves the waiting mark visible. `ReloadTotalRankPanel` needs the same guard next to its existing `rankNum` and challenge-panel checks, so that paging does nothing until the ranks have come.

The tests should cover two cases. In the first, the player clicks the total-rank tab over and over while eight replies arrive; once they are in, the expected window of 30 to 50 out of 40 ranks shows and no exceptions are logged. In the second, the list shows three rooms, two of them close between refreshes over both online and wifi, and afterwards only the first row remains, with host id "0". It would also help to run the award panel in a third language.